The designer source files in Lanlavik.Windows.Transformer.Paml.Designer pile up using directives for namespaces they no longer use, such as Trace, Designer.Impl, XmlTools, NotifyTouch and Framework.Application. I want those imports gone so each file lists only what it needs. That keeps its dependencies honest and its headers easy to read.

This file imports Lanlavik.Framework.Trace, Lanlavik.Transformer.Paml.Designer.Impl, Lanlavik.XmlTools, Lanlavik.Base.NotifyTouch and Lanlavik.Framework.Application, and I believe none of their types are referenced in its body any more. Probably they are left over from earlier refactoring. The same thing shows up across many sibling files in the designer namespace: stale ViewModel, Helper, UserControls, UND and DateTime imports. So I am cleaning them all in one sweep rather than file by file.

The obvious alternative is to suppress the warnings or leave the directives alone, but that keeps false coupling to framework assemblies. Deleting is cheap and changes no behaviour. The edge case is a type or extension method that resolves only through one of these namespaces, for example something from Trace or NotifyTouch. I still need to check that the file compiles without each one. The test is simply that the whole project builds cleanly with no new unresolved-symbol errors.